The tutorial completion calls no longer compile. The network sender's SendSetTutorial now expects the blame_messages tutorial type, but TutorialManager.m_TutorialType is still a different type. Players must still get their tutorials marked complete on the server, so the build has to be restored.

On floor 1 and floor 10, when the final tutorial step is reached, the code deletes the Talk UI and clears m_TutorialFlag_Proc. It then reports completion through SendSetTutorial(TutorialManager.instance.m_TutorialType, true). On floor 1 it also unpauses in-game processing before sending. The sender's parameter is now blame_messages.TutorialType, and m_TutorialType is a separate type, so the argument no longer converts implicitly. The summon tutorial's step-13 path has the same mismatch.

I could retype m_TutorialType itself. That would spread across every TutorialManager user, though, so an explicit cast at each call site is the smaller fix. It follows how the attendance status is now cast to eATTEND_STATE. The cast only holds if the numeric values of the two enums line up, and I still need to check that mapping. A test should check that each tutorial type reaches the server as the matching blame_messages value.